Card 84, the common Valnotec ability that costs 4, sets only its card data today. Its effect does nothing in play: it cannot target anything and removes nothing. It should target an ally that has attachments and put every card attached to that ally into the graveyard. Then the card works as printed instead of being a dead draw.

Right now the class only fills in rarity, type and the cost of 4 in Init. Its summary even says the graveyard effect is tested elsewhere. So casting it has no effect. I need one target, and the only valid ones should be allies that actually carry attachments. I'll build the list from GetTargets_AllAllies and filter on attachedCards.Count > 0. That means an ally with nothing attached never shows up, and the card has no legal target when no ally qualifies.

For the effect, I'd rather call RemoveAttachCards on the target than loop and move cards myself. I'm relying on each attachment's Detatch to send it to the graveyard, which I still need to confirm. Stripping attachments can change the host's attack, so I call UpdateAttack afterwards; hosts like the rare Priest ally 70 count their attachments. Then the ability itself goes to the graveyard. A test should cover an ally carrying several attachments from both sides: all of them end in the graveyard, the ally stays in play, and its attack is recomputed.